Tests that need the main window and popup cannot build them the way the real program does. Each test class wires up its own partial setup, so tests may run against windows created differently from the shipped startup and may trip over one another. I want tests to open the main window and popup exactly as Main does, splash-screen handling included, from one shared place.

Right now Main calls Init with the per-user data folder and then builds everything inline: it creates the splash form, shows it only when Settings.Default.ShowSplashScreen is set, and constructs FeedBrowser3 and NotifyPopup into MainWindow and NotifyWindow. None of that is reachable from outside Main. So DialogTests hand-constructs FeedBrowser3 and NotifyPopup itself, with no splash form at all, and depends on AppTests' static constructor to have run Init. That drifts from real startup and couples test classes in a fragile order.

I'll move the splash-plus-windows block into a public static method on GardadexApp. Main calls it right after Init and before hooking ThreadException and Application.Run, so the order is unchanged. A helper on the test side can call Init once in a temp folder, wait on dbInitBlock, then call the new method on the UI thread and show MainWindow, guarded so it happens only once. I'm not splitting Init further, since the tests already call it directly. I should probably also disable xunit parallelization, because the helpers mutate shared static state. The splash field is set whether or not it is shown, so callers that later close it still behave. A test should confirm that MainWindow and NotifyWindow are non-null after the shared start and that the dialog tests still pass through it.